On a first run, every VIP theme level is saved as locked, so players cannot start the theme at all. The first VIP level should be open, as the first level of other themes is. Separately, the cloud preference list types "lang" as a float even though it is stored locally as a string, so it is read and shown as a number.

In the first-run setup of CloudManagerTest2, a loop writes 0 to "90_0" through "90_49". Nothing then opens the first level, so the VIP theme starts fully locked. The fix is to write 1 to "90_0" right after that loop, as a first run does for other themes. I want the loop left as it is, so the other 49 levels stay 0. I also want installs from before the VIP theme to go through this path. The new check in FirstRunTests deletes "90_0", calls itsFirstTime, and expects "90_0" to be 1 and "90_1" to be 0. I need to confirm that deleting "90_0" is enough to make itsFirstTime run this block again.

In predefined_pref_variables, "lang" is typed "float", so the cloud dump reads it with GetDouble and shows a number. "lang" is a string locally, so it should be typed "string". "Language" stays "float". I still need to check that the sync loop actually has a "string" branch, because the comment says an unknown type is skipped silently. The comment above that loop also needs rewording so it no longer calls "lang" a float.